The remote file-existence check opens a web response for each HEAD request and each FTP SIZE request, then never closes it. Repeated checks can exhaust the available connections and make later requests hang or fail. Each response should be released as soon as its size has been read.

Right now both branches read the size straight from the result of request.GetResponse() and then drop that response. It is never disposed, so its connection stays open until the garbage collector finalizes it. For HTTP this probably holds a pooled connection, and the per-host connection limit is small. For FTP the control connection stays open. If the existence check runs in a loop, later GetResponse calls will likely block until they time out.

The fix is to wrap each response in a using block, read ContentLength into a local, and let the block dispose the response before the size > 0 check runs. I'd rather do that than call Close by hand, because a using block also disposes the response if reading the property throws. The return logic stays the same: a size of -1 or 0 still counts as not existing. A useful test calls the check many times in a row against a single host and confirms that none of the calls stall.